In the cart charging station's battery model code, the mesh taken from the root object's MeshFilter is held in a local called `capsuleMesh`. It is then used for the battery marking stroke, the marking stem and the four protective rails. The name suggests a capsule, but these parts are box-shaped and probably come from a cube. Rename it so the name matches the mesh, and readers and future edits aren't misled about which shape these parts use. Behaviour must stay identical.

The battery-building method reads `rootFilter.sharedMesh` from the root object into a local called `capsuleMesh`. It reuses that mesh, scaled non-uniformly, for the marking stroke, the marking stem and the four rotated "Protective rail" parts. The octagonal parts (terminal rings, positive terminal, negative contact) use the separate `cylinder` mesh from `BuildBatteryCylinder`. The scales passed for the marking and rail parts, such as .3 by .025 by .052, are thin slabs and bars. That only makes sense if the root mesh is a cube, so the capsule name is probably just wrong. I should still confirm how the root object is created to be sure it really is a cube primitive. If it isn't, the right fix is a different name, not this one.

The fix is a rename to `cubeMesh` at the declaration and at every use in this method. Nothing else in the method changes: same mesh reference, same positions, scales, colours and rotations. Since it's a local, no other file should reference it, and a compile confirms nothing was missed. I'm not adding a test for a pure rename. If battery visuals have any existing check, it should still pass unchanged, showing that the marking and rail parts render from the same mesh as before.